On the moment detail screen, tapping the load-failure view does nothing, so a user who hits a failed load cannot retry. The retry handler should fire when that fail view is tapped, the same way the other list and detail screens should behave.

Right now OnClick checks `v.Id == Resource.Layout.layout_loadfailview_base`. That compares a view id with a layout resource id. It only matches if the inflated root happens to carry that exact id, which it almost certainly doesn't, so RequestStart never runs when the fail view is tapped. The refresh branch above it works on its own and I'm leaving it alone. The activity already holds a reference to the inflated fail view in `failView`, so comparing `v == failView` by reference is the direct fix. I could assign an id to the layout's root and compare against `Resource.Id`, but that means touching XML for no benefit, since the field is already there.

The contract is a class rather than a namespace, so the using directive has to become `using static` for the nested view interfaces to resolve. The sibling screens need the same pair of fixes. A test should tap the fail view and check that RequestStart is triggered. It should also confirm that a click on an unrelated view does not trigger it.